The tool duplo rows don't compile against the current shared tool type, and the required and hidden field lists are at risk under newer C# rules. The tool's number is no longer exposed as `Nr`. The rows need to read it from the tool's current number property again, and the field name lists must build cleanly. Without this, the duplo table can't be built and its tool number column and sort can't be shown.

In `LocationPlaceDuplo`, the row id reads the duplo's tool number through `toolDuplo.Value.toolNrNavigation.Nr` and wraps it in a value option when a duplo is present. The tool navigation type now exposes that number as `ToolNumber`, so the reference has to follow. The column fragments that render the tool number cell and build the sort/filter expression read the same member, so they need the same rename. The filter closure also has to point at the client-side `ToolDuploFilter`. The value semantics don't change: a present duplo still yields `ValueSome` of the number, and a missing one still yields `ValueNone`.

`RequiredFields` and `HiddenFields` are expression-bodied properties whose lambdas name their parameter `field`. Inside a property accessor, newer C# probably treats `field` as the contextual keyword for the backing field. That gives a warning or a changed meaning. Writing `@field` keeps it an ordinary lambda parameter with no other effect. I prefer that to renaming the parameter because it keeps the name readable and leaves the output untouched. A test should pin down that required names stay prefixed "ToolDuplo." and hidden names "ToolDuplo'." after the "Location.LocationId" and "Place.Id" entries. It should also check that the id's last option carries the tool's number when a duplo is present.